The game tests keep their own copies of the menu-picking helper. The copies differ in how many Down presses they try, and some press Enter even when the wanted entry was never reached. That makes failures surface later and harder to trace. I want one shared helper that fails right at the menu when the entry can't be selected.

Today one test file has a static `Choose(GameRun, string)`. It waits for a `MenuScene`, presses Down up to 12 times until the selected `RadialMenuEntry` text matches, then presses Enter no matter what. Another file has an instance `Choose` that checks the entry exists via `Assert.Contains` and tries only 10 presses. It also presses Enter without confirming the selection. If an entry is disabled, renamed, or out of reach, the wrong item gets picked, and the test breaks somewhere downstream. The pause tests similarly duplicate `GameRun.IsTopActive` as a private `Top<T>`.

I'll put a single `Choose` on `GameRun`, which already owns `RunUntil` and `Press`, and keep the 12-press bound. After the loop I'll assert that the selected entry's text equals the wanted one before pressing Enter. That check catches a missing entry and also catches an entry the selection never lands on, which the up-front `Contains` check would miss. The practice test is a good check that the helper still reaches "Stage 1" with disabled entries in the menu. All callers switch to `run.Choose`, and `Top<T>` gives way to `GameRun.IsTopActive`.